When a save on the Application Settings screen is rejected by the database, nothing reports the failure to the user. The user gets no error, and the outcome is unclear. The screen should show the application-settings error message and keep the user's edits on screen as unsaved. Nothing may be half-stored, and no audit entry may be written. A user must be able to tell that the save failed without losing the values they entered.

Today OnSaveCommand in the application settings view model calls this.Save() with no guard. An exception thrown from the persistence layer, such as a SQLite constraint abort, is not caught anywhere in that handler. The user sees no dialog and no explanation. I plan to wrap the call in a try/catch. On any exception it resolves IErrorDialogViewModel from the container and shows ApplicationSettings_ErrorMessage with the ApplicationSettings_ErrorHeader caption. I don't try to tell exception types apart, because the user can do nothing differently for any of them, and the screen only has one error message for this. The key point is that Save must not clear the dirty state or write audit entries before the failing write. That probably holds already, but I still need to check the order inside Save.

The test host has to register IErrorDialogViewModel. RecordingDialogs should implement it, covering both ShowError overloads, so error messages land in the same Shown list. The test forces a refusal by opening its own connection with pooling off and adding BEFORE INSERT and BEFORE UPDATE triggers on SystemSettings that RAISE(ABORT). That covers both a first save and an update of an existing row. The test then asserts four things: exactly the error message was shown, HasUnsavedChanges is still true with AutoLockTimer still 20, the stored worklist name is not "WL", and no audit entries exist.